The trips selector settings form fills its geofence-type drop-down from GetGFTypeDescriptions, but it only works if every returned item is a GFTypeLookUpEditItem. Any other kind of LookUpEditItem makes the form throw an invalid cast while loading. The form should accept whatever description items the provider returns and still show the list. The trip-sharer caption lookup should also keep building cleanly.

Today the form turns a null result into an empty array, which is fine. Then it casts each item to GFTypeLookUpEditItem and copies propertyInfo, value and display into a new GFTypeItem. The comment says it outright: any other item type makes the cast throw. So one foreign item in the provider's result breaks the whole form. I don't want that type check spread through the form. The lambda should hand the item straight to a GFTypeItem constructor that takes a LookUpEditItem. That puts the conversion next to GFTypeItem, and the form stops caring what subclass it gets. I still need to check how that constructor treats a plain LookUpEditItem, since it probably has no propertyInfo. The stale sentence about the cast throwing goes, and the null-to-empty note stays. The 20-row cap on lookUpEdit156 is unchanged.

Separately, the FixedCaption for the trip sharer reads CommonFields.arr_TripSharer. With the namespace and using changes going in elsewhere, the bare name CommonFields is probably ambiguous or no longer resolves. I'll write it fully qualified through AutoGRAPHShell.Classes.GlobalSettings, and the index by customTripSharer.type stays as it is. A test should feed a mix of GFTypeLookUpEditItem and plain LookUpEditItem values, plus a null result, and check that the form loads with the right item count and display texts.